Two problems make the device list and hardware parameters of Alignment unreliable. When Alignment objects are garbage-collected, the shared hardware parameter state is wiped for every device at an unpredictable moment, not only for the instance being collected. Also, while GetSubDevices runs, a job running at the same time can see the sub-device list cleared or half-filtered. Shared parameters should be cleared only when an object is disposed, and concurrent jobs should always see a consistent sub-device list.

Alignment has a finalizer that calls ClearParam, and ClearParam calls HWParam.ClearParam(null, null). With null arguments that clears shared state for every device, not just this instance. A finalizer runs whenever the GC decides, so any forgotten Alignment can erase parameters another instance is using. Dispose already calls ClearParam, so that is the deliberate point for the cleanup. I will drop the finalizer rather than try to scope the clear, and I will update the comment in ClearParam so it no longer says the finalizer calls it. Callers that relied on GC to clean up will now need to call Dispose. That probably needs a look across the project.

In GetSubDevices, m_listAD.Clear() runs outside m_oLock, and the comment admits that a running job can see the list change. The type filter after the locked fill block also runs unlocked, and it removes entries with RemoveAt while stepping the index back. I will clear the list under m_oLock and move the filter inside the same lock as the fill, so filling and filtering happen as one step. The index handling in the filter stays as it is. The clear still takes the lock separately from the fill, and the null check on oIMS still comes after the clear. So a reader can briefly see an empty list, and a null oIMS still leaves the list empty. Both behaviours stay the same.

A test should run a reader that iterates m_listAD under m_oLock while GetSubDevices runs, and check that it never sees a list that is only partly filtered. It should also check that filtering by a DeviceType keeps only matching entries, including neighbouring entries that both need removal. Finally, it should check that collecting an undisposed Alignment leaves HWParam state alone.